The shared Lucene item search code has fallen behind the project's current logging and zip helpers, so it no longer builds cleanly next to the rest of the shared code. That blocks the new automated tests for price-list search, which need to build and run this code. Search, price-list import and their log messages should work against today's APIs with the right sensitivity labels.

The search class logs "Using price list" at MessageLevel.Status with MessageSensitivity.Public, and logs a parse failure as a Warning with Public sensitivity. Those labels probably no longer line up with the logging API as the rest of the shared code now uses it. The caching code, for example, now labels its messages ContainsPII and its handled exceptions ExceptionLevel.Info. The price-list line is routine diagnostics, so I want Info. Both messages carry a price-list name or the user's search text, so Anonymous fits better than Public. The parse-failure path keeps its Warning level and still rethrows, so one bad clause still fails the whole search.

The import path calls xactZip.Unzip with ref error. The zip helper now probably reports its error through an out parameter, so the call has to match. Because error is already declared and used earlier in that method, switching to out changes nothing in the failure branch: it still logs, closes the zip and carries on as before. The file also names Directory without qualification. With the Lucene namespaces imported, that name is probably ambiguous. Rather than qualify every call, I'll alias Directory to System.IO.Directory at the top of the file. Tests should build a small price list, check that a "pump" search returns both pump items and that typing a CatSel puts the matching item first, and check that search text is cleaned before parsing.